Our program's object cache (tables, lists, traces) lives in each process's own memory, so clients never see each other's entries and every process loads its own copies. We want it kept on the shared memcached server named by the "MemcachedServer" appSettings value, so that all clients read the same entries. Today the memcached client can only hold text: anything else is flattened to a string on the way in and comes back as a string. Whole objects such as DataTables and object arrays must survive a round trip. Conditional replace and counter increments must also hold up when several clients use the same key.

Today the indexer setter on MemcachedCache deletes the key when given null. For anything else it runs Convert.ToString on the value and passes the result to Set. Set sends a "set" command with flags 0, and it throws an IOException unless the reply is "STORED". Get reads the value block, drops the trailing two bytes and returns a UTF-8 string. A DataTable stored this way comes back as its table name, not its rows. The class only works for strings, which is why CacheClient still uses MemoryCache.Default.

I want one Store routine that takes the command name along with the key and value. I need "set" for the indexer, "replace" for a conditional update and "add" for counter seeding. Strings keep flags 0 and plain UTF-8, so existing text entries and other memcached readers see no change. Any other object is binary-serialized and tagged with flags 1. Get then reads flags from header[2] and deserializes when they are 1. Store returns true on "STORED", false on "NOT_STORED", and still throws on any other reply. Get's return type has to widen from string to object, and the indexer getter probably needs a look so it passes the object through.

CacheClient.Update currently takes a process-local lock, checks Contains, then sets. Increment does a read-modify-write under that same lock. Neither lock means anything across machines. I could copy the pattern with a get followed by a set, but two clients would race and lose updates. Memcached already has atomic "replace" and "incr", so Replace maps straight onto "replace". Increment sends "incr" and parses the number it gets back. On "NOT_FOUND" it tries "add" with defaultValue. If that add loses to another client and gets NOT_STORED, Increment calls itself again, and the incr then finds the counter. The seed has to be passed as defaultValue.ToString(), not as the ulong. A boxed ulong would be serialized with flags 1, and incr only works on decimal text.

There are some edge cases to keep in mind. If a key holds a non-numeric value, the incr reply is not a number and ulong.Parse will throw; I leave that as an error. On a miss, Increment returns defaultValue without adding delta, which matches what the in-memory version did. CacheClient.Remove maps onto assigning null through the indexer, which already sends "delete". Anything cached as an object now has to be serializable, and any caller that relied on getting strings back for non-strings will now get the original type.

Tests should check several things. A string round trip should still be stored with flags 0. A DataTable and an object array should come back with equal contents. Replace on a missing key should return false and leave nothing stored. Replace on a present key should return true. Increment on a fresh key should return the default, and the next call should return default plus delta. Two clients incrementing the same fresh key together should between them see every value with none lost.